The start menu's privacy button has no test covering it. After the player answers the consent prompt shown at launch, pressing that button should reopen the ads centre's consent settings. We need a test so this path to revisit privacy choices doesn't silently break.

The existing tests in this class cover the start-menu flow, with job numbers noted in comments, and end with a banner check asserting a log line. Nothing covers the privacy button. The behaviour I want to fix in place is this: once the launch-time consent prompt is answered, the PrivacyButton brings the consent popup back. I'll drive it the way a player would. First I click "Accept" to dismiss the initial prompt and let half a second of host time pass. Then I click "PrivacyButton" and run another half second.

I'll assert two things. The GDPR popup analytics event is logged exactly once with custom=True and location=settings, which separates this reopen from the launch prompt. The "Accept" button is active again. The timing of the launch prompt matters as an edge case. If Accept isn't reachable at the start, the first click fails. Whether the popup really reports location=settings still needs a look in the ads centre code.